The signature packing and unpacking code is full of redundant `(short)` and `(int)` casts on literal constants and on values that are already `short`, such as `(short)0`, `(short)(-1)`, `GetBits((short)4)` and `sigData[...] = (short)x`. This noise makes the bit-level encoding logic hard to read and review, and hides the casts that actually matter, the ones that narrow `int` arithmetic back to `short`. Please tidy this up so that only meaningful conversions remain. The packed byte stream, the unpacked coordinates and all public signatures must stay exactly as they are.

The packer (`SIG_Pack1`, `Bwrite`/`Bflush` run handling), the gap filler (`SIG_Fill_Gaps1`) and the unpacker (the command-bit switch behind `SIG_UNPACK`) all work in `short` and `char`. Over time almost every literal has been wrapped in a cast: `(short)0`, `(short)(-1)`, `(short)8` as a loop start, `(int)0` in a for-loop, `GetBits((short)9)`. Values that are already `short`, such as `x`, `y` and probably `destX`'s source `y`, are cast to `short` again before being stored into `sigData`. None of this changes behaviour. It only buries the real work, and it makes the casts that do carry meaning look no different from the noise.

The reason I can drop the literal casts is C#'s implicit constant expression conversion. An `int` constant whose value fits in `short` converts implicitly to `short` in assignments, initialisers and method arguments. So `short sx = -1`, `incy = -1`, `GetBits(4)` and `LastPoint.SetX(-1)` all compile with the same values as before. Compound assignment covers `bitCount -= 1`, because the int result is explicitly narrowed back and the constant right-hand side converts implicitly to `short`. Comparisons like `sigData[i] == -1` or `getx < -1` promote both sides to `int` anyway, so the cast there was pure decoration.

I keep every cast on an arithmetic result: `(short)(x + incx)`, `(short)((result << 1) | GetBit())`, `(short)(GetBits(4) + 11)`, `(short)(-1 * ix)`. Those expressions are `int`, and the cast is the real narrowing. Taking it off would not compile, and it is where truncation would happen if a value ever went out of range. I also keep `(short)1` in `(gety == -1) ? (short)1 : gety`. With a bare `1`, the conditional expression could become `int` and the assignment back to `short` would fail. The `(char)` casts around `Put_bit` arguments and `run_count` are about a different type, so I leave them alone.

Before I rely on argument conversions, a few things need a check. `GetBits`, `Point.SetX`/`SetY` and `SIG_Pack1` must not have overloads taking `int`, or a bare literal would bind to the wrong one. For `GetBits(short)` I can see the declaration directly. `SetX`/`SetY` and any other overloads still need a look. Passing `coordCountRef` without `(short)` to `SIG_Pack1` only works if `coordCountRef` is already a `short`. I will confirm its declaration, because if it is an `int` the cast was doing real narrowing and has to stay. The same goes for `destX = y`: `y` should be the method's `short` parameter. The loop variable `i` in the `RUN_Y_CMD`/`RUN_X_CMD` loops also needs to be checked as `short` or `int`. Either way the constants 8, 7 and 3 fit.

The related files may carry the same pattern, but I will only change them where the same reasoning holds. This is strictly a readability pass with no logic edits. Comments stay as they are, apart from the layout of the `commandBits` initialiser.

Since the output must not change at all, a test should pin the packed byte stream and the unpacked coordinate array for fixed inputs. It should cover a stroke with pen lifts (x of -1), single-step moves that exercise every direction-flip command, long vertical and horizontal runs that hit the 11–26 and 6–21 run encodings, and both D2 and non-D2 modes. It should also round-trip pack then unpack and compare against golden bytes captured before the cleanup. Identical bytes prove that no conversion was silently altered.